The bot-movement test confirms the client's position through the client battle's GetBot lookup by bot id, then reaches into that bot for its unit. That adds a special case to the shared position helper and ties the check to the bot wrapper, not to the unit whose position the server actually moves. The test should instead find the moved unit directly by its unit id, and the helper should no longer special-case bots. Reaching the client's current battle is also written out twice; it should exist once so both tests stay in step.

Today OnClient walks from CS.StageManager.Instance through GetCurrentStage to GetBattle, calls a getter by name with a uint id, and, only when the getter is "GetBot", calls GetUnit on the result before reading GetPosition and copying x, y and z into a Vector3. The bot test calls it with "GetBot" and bot.Id, then compares against bot.Unit.Position. The tutorial test repeats the same three-step walk inline to reach the battle and call SetStep.

What the test really checks is the unit's position, and the server side already compares against bot.Unit.Position. Looking up the unit on the client by bot.Unit.Id through the battle's GetUnit matches that directly and removes the string-compare branch, so OnClient becomes a plain "call this getter, read GetPosition". I need to confirm that the client battle exposes a GetUnit taking a single uint, since the helper resolves the method by name with that exact signature; if it does not, the reflection returns null and the test fails with a null reference, not a clear message. I'm fairly sure the callers of OnClient are only the bot test and creature lookups with "GetCreature", but I'll search for any other "GetBot" string use before dropping the branch. The doc comment should name GetUnit and GetCreature instead of GetCreature and GetBot.

The alternative the code suggests is keeping the bot special case and adding another, but each branch makes the helper guess at the object shape. I'd rather pull the stage-to-battle walk into its own ClientBattle helper, returning the battle as an object, and have both OnClient and the tutorial's SetStep call use it, so the reflection path to the current battle lives in one place. The tutorial behaviour must stay exactly as it is: it still parses STEP_LOOT_END from CS.BattleTutorial+Step and invokes SetStep on the same battle object.

For edge cases, the unit id and bot id are different values, so passing bot.Id to GetUnit would silently look up the wrong thing; the call must pass bot.Unit.Id. The Until condition keeps its 0.5 tolerance and message text. The bot test itself is what pins this down: after the MSG_BOTS_STATUS broadcast, the client-side unit found by unit id must come within 0.5 of the server's position, and the tutorial test should still reach Panel6 after the step is set.